Loading history in the strategy tester for a constructor-built strategy that uses a custom chart indicator does not work as it should. The indicator the user links from the terminal chart (for example a two-line SMA on a chart like SBER_SMA) is probably not picked up as a custom indicator, so conditions built on it cannot be backtested. A failure while the strategy's indicators are being read can also escape the history dialog instead of ending the load cleanly. The wanted outcome is that such a strategy loads with its custom indicator's lines, runs a backtest on them, and that load failures are reported and end the load.

Before loading history, the tester goes through the strategy's controls of type S_GraphID_TextBox and works out an Itype and a CustomIndicatorID for each. Today both checks compare the control's Itype with IndicatorType.BotOrderHistory, even though the parsing of the number from a name like "CustomIndicator1_0" is plainly about custom indicators. So a CustomIndicator control in a constructor strategy never gets its ID parsed and probably stays at 0. Meanwhile a BotOrderHistory control in an ordinary strategy is turned into None, which I doubt anyone intended. I will compare against CustomIndicator in both places and fix the comment so it says the same thing.

This enumeration runs before LoadDataAsync starts its task. Per the existing comment, a control name with no number in its first '_' part makes Convert.ToInt32 throw. That exception then comes out of the dialog's call, not through the completion callback. I could change the parsing to skip bad names, but quietly dropping an indicator would hide a broken configuration. I would rather catch the exception around the LoadDataAsync call in the dialog, log it with LogHelper.ErrorException, and call DataLoadCompleted(null) so the dialog ends the load the same way the callback path does. Whether DataLoadCompleted copes with a null argument everywhere still needs a check.

The loader is probably not the only place that uses CustomIndicatorID and the Itype of these controls. Other code that maps them to indicator values probably expects the same convention, so I'll look for any further BotOrderHistory/CustomIndicator mix-ups.

The test should cover the whole path. I'll save a CustomStrategyConfig with a two-line SMA as custom indicator 1. It opens a long when line 1 crosses line 2 and closes it on the reverse cross. I'll bind Price_0 to SBER_M1 and CustomIndicator1_0 to SBER_SMA, then load. It should pin down that there are no errors and exactly one CustomIndicator entry named "SMA", with as many values as there are candles. After a LongAndShort run, the first trade should be a Buy, and at or before its time there should be a value where line 1 is above line 2.